The NURBS curve helpers have been renamed across the library, but this intersection code still calls the old names, so it no longer builds. The isocurve-based trim curves need to be created through the renamed API, with intersection behaviour unchanged.

In this intersection routine, when I need a trim curve along a surface isocurve, I build a parameter-space Line, either at constant U across DomainV or at constant V across DomainU. I then take its NURBS form and call ConvertToTrimCurve with the matching IsocurveV or IsocurveU of ints1. The resulting Edge is passed to IntersectCurveWithSurface against ints2. The NURBS curve method is being renamed to CreateTrimCurve. That name fits better, because it builds a new trim curve from the parameter curve and a 3D edge rather than converting one in place. A sibling rename, GetRadialDirection to ComputeMaxDeviationDirection, is happening elsewhere, so this is a consistent API cleanup.

I'll swap both call sites to CreateTrimCurve and keep the arguments identical. That way the U-direction fallback still runs only when its surrounding condition holds. I am not adding a shim for the old name. I still need to search the project for other ConvertToTrimCurve callers. A test should confirm the intersection points from both the U and V isocurve paths stay the same.